The chat panel has several small but visible faults. Forwarding or deleting selected messages fails silently when the request errors. Avatars and picture messages can throw GDI+ errors after they load. Uploaded PNG or GIF images are labelled as JPEG. Resizing the window can move a bubble to the wrong side. Reloading the message list leaves some old bubbles undisposed, and the group-info dialog is never disposed. I want failures to be shown with the selection kept for a retry, images to stay usable and be sent with their real type, bubbles to stay on their sender's side, and the reload and dialog to release everything.

The reload path walks _messages.Controls with a foreach and calls Dispose on each control. Disposing a child removes it from its parent's collection, so this loop mutates the collection it is walking. In practice it skips every other bubble, and the later Controls.Clear only detaches the ones it skipped, so those are never disposed. The fix is to take a copy with Cast<Control>().ToArray() and dispose from that. The same pattern exists for the rows in the main form's list, so I'll fix it there as well. The group-info button opens GroupInfoForm with ShowDialog and drops the form. A modal form is not disposed when it closes, so I'll wrap it in a using. The wallet, moments and notifications buttons elsewhere need the same treatment.

Both image loaders put the downloaded bytes in a MemoryStream inside a using and pass it to Image.FromStream. GDI+ expects that stream to stay open for the whole life of the image, because it may decode lazily. Once the using block ends, painting or re-reading the image can fail with a generic GDI+ error. I could copy the result into a new Bitmap and then dispose the stream, but that decodes twice and drops animated GIF frames. Leaving the MemoryStream open is simpler. It holds only managed memory, so the collector reclaims it along with the image. I'll add a comment so nobody "fixes" the missing using later. The moments form loader has the same bug.

In relayout, each control's side is decided by whether its right edge is past half of the current client width. That works only while the width stays the same. When the panel widens, a right-aligned bubble's right edge can fall below the new midpoint, and the bubble flips left. A wide left bubble can also cross the middle and flip right. The real answer is the message itself. Bubbles probably carry their Message in Tag, which I should confirm where they are built, so I'll use m.Mine when Tag is a Message. Read-receipt labels have no message, so they keep the midpoint guess as a fallback. That fallback still has the same weakness for receipts. The existing margin clamp below the position calculation stays as it is.

The file sender hard-codes "image/jpeg" for every picture, whatever its format. I'll derive the type from the file name through a MimeOf helper on Api, with JPEG as the fallback. Non-image files stay application/octet-stream. The moments picture upload should use the same helper.

The forward and delete handlers are async lambdas that just await. An exception there escapes onto the UI thread with nothing shown, and the user doesn't know whether the action happened. I'll catch in each handler and show ex.Message through ShowToast. I deliberately don't call ExitSelectMode in the catch, so the selection stays for another try. Catching inside the handler rather than inside ForwardSelectedAsync or DeleteSelectedAsync keeps those methods usable by callers that want the exception.

Tests should pin several things. Reloading a panel with an odd number of bubbles should leave no undisposed ones behind. Widening and narrowing the panel should keep own messages on the right and others on the left. A loaded avatar should still paint after garbage collection. A PNG upload should be labelled image/png. A forced failure on forward or delete should produce a toast and leave the selection count unchanged.